When a clinical sign is edited and a new detail is added, the new detail is saved with only its update stamp. Its creation date and creator stay empty. New details should record who created them and when, so the audit trail stays complete.

In the edit path, a detail whose Id is 0 is treated as new and goes through AddClinicalSignDetails. The comment there even says that only the update stamp is set, not the creation fields. The record built in that method fills CLD_UpdatedOn with UtcNow and CLD_UpdatedBy from the detail. CLD_CreatedOn and CLD_CreatedBy are never set, so a detail added during an edit has no creation information. I will set CLD_CreatedOn to UtcNow and CLD_CreatedBy from detail.CreatedBy in the same initializer, and remove the outdated part of the comment.

One edge case still needs a look. If the caller sends only UpdatedBy, CreatedBy might be null. Whether the model or the service copies UpdatedBy into the detail's CreatedBy probably needs checking. A test should create a case with one sign and then edit it so the list holds a single new detail, for example HEAT. It should check that the returned detail has CreatedBy equal to the editing doctor and a non-null CreatedOn.